Fetching access logs for a period with GetListByPeriodo breaks on large ranges. When a period holds 1000 or more records, the method keeps sending the same request and never moves to the next page. It should walk through all the pages the reader returns for the period, starting at page 0, so that every record is retrieved.

Right now GetListByPeriodo builds the ListByPeriodo URL from the ip, both dates passed through MioConv.DataToMXReader, and the mxsSeckey query parameter. It leaves out the page counter. The method already has a `page` variable and loops, but every pass asks for an identical URL. When a range has 1000 or more records, the loop repeats the same request with no end. The summary comment even states the flaw. The smallest correct fix is to put `page` into the path segment after the end date, just before the query string, so each pass asks the reader for the next page. This fits the route's existing positional style better than adding another query parameter. I'm assuming the endpoint takes the page as a path segment.

I also need to replace the doc comment so it describes the paging, with pages numbered from 0. I still need to check that `page` starts at 0, goes up once per pass, and that the loop stops on a short or empty page. A test should check that successive requests carry pages 0, 1, 2 and so on, and that a range with more than one page returns all records with none repeated.